In the knowledge search window's solution edit form, each existing image has a delete button that removes the image from the server as soon as the user confirms. This happens outside the form's normal save and cancel flow, so cancelling the edit does not bring the image back. The window should no longer offer this direct deletion. Existing images should still load and display as before.

Right now `BtnDeleteExistingImage_Click` reads the image from the button's `Tag` and asks for confirmation with a warning that the action cannot be undone. It then calls `DeleteSolutionImageAsync` and reloads the list with `GetSolutionImagesAsync`. It refreshes `_existingFormImages` through `LoadExistingFormImages` and collapses the section with `SetExistingImagesVisibility` when no images are left. The delete takes effect at once, whatever the user later does with the form. Both calls also fall back to `_editingSolution?.Id ?? 0`, so without a solution being edited they would target id 0. I will remove the handler entirely rather than patch that fallback or move the delete into the save path. The goal is for this window to stop deleting images, not to redesign when a delete happens.

`LoadExistingFormImages` and `SetExistingImagesVisibility` stay, because the form still fills and shows the image list through them. The markup that wires a delete button to this handler has to go as well, or the build breaks. I also need to check whether `DeleteSolutionImageAsync` on the API client still has other callers. A test should confirm that existing images still appear in the edit form, that no delete control is shown, and that opening and closing the form never sends a delete request for an image.